In cloud mode, setting a player's respawn position breaks because the lookup of that player's spawn marker under the spawn object does not find it. Respawn should use the correct per-player marker, so players come back at their own spawn point.

In the cloud-mode branch, the code indexes players with (int)playerNumber - 1, so playerNumber is probably an enum or some non-integer type. When it builds the child name for spawn.transform.Find, though, it concatenates "Player" with playerNumber directly. For an enum that yields the member's name rather than its numeric value, so the string probably doesn't match children named like "Player1". Find then returns null, and reading .position on it throws instead of producing a respawn position. The clamp that follows, which checks respawnPosition.y against 2, never gets to run.

The smallest fix matches what the indexing already does: cast playerNumber to int before concatenating, so the name becomes "Player" plus the number. Renaming the spawn children to match enum names would touch scene data and break any other lookups that probably use numbers. Other places in the file that build names from playerNumber still need a look for the same mistake. A test should set up a spawn with numbered Player children, run cloud mode for each player, and check that respawnPosition equals that child's position plus one unit up.